The custom report view has an Export button that should download the report table as a file. No test covers it, so a broken export from a saved custom report could go unnoticed. I want it checked that exporting returns the sent text as a download under the chosen file name.

The custom report test already fetches the view page, checks the Account header and compares the rows against the expected table. It never touches the Export button, which probably works through inline script that sets a form's action and posts the table text. I'd rather read that action from the page than hard-code the export URL. That way the test follows whatever address the page actually emits. The page is HTML-encoded, so I decode it with WebUtility.HtmlDecode before matching the f.action assignment, in case the query string contains an encoded ampersand.

I then post the filename and content fields the way the button would. The file name "Sales lines.csv" has a space, so I assert on ContentDisposition.FileNameStar rather than the plain FileName. The body must come back exactly as sent, with its quoted CSV text intact. That pins down both the download name and the content round trip. No production code needs to change for this.